The state object used during alignment exposes the largest extent above the baseline under the unclear name `n6001`. The placement code reads and writes it constantly: image sizing, text ascent, the parent hand-off, the zeroing fallback and the forward and centred shifts. Readers have to trace each use to learn what it holds.

I want this value reachable under a descriptive public name, `AboveMax`, everywhere it is used. Line placement must stay exactly the same. It should simply become clear, when reading the alignment math, which bound is the above-baseline one.

The alignment code in the presets file keeps two running bounds on the state: `n6001` and `n6002`. In the state class, the accessor for `n6001` reads and writes a backing member called `AboveMax`, and `n6002` reads and writes `BelowMax`. So `n6001` is the maximum extent above the baseline. The code does not show this anywhere near the uses.

In the image case, that value is set together with `WidthLimit` and `StartExtent` from `Extents[Span.Before]` and then passed to `parentAlignment.n6004`. In the text case, it is assigned the ascent alongside `ScaledAscent`. After the children are laid out, a block that still has negative infinity in either bound has all four bounds zeroed. The forward-locale branch then subtracts `n6001` from both `n5FFF` and `n6000` before calling `n600B`. The centring branch shifts by half the block's own span minus half the parent's span, where each span is this value minus `n6002`.

The cost is readability, not behaviour. Several of these formulas mix `n6001` and `n6002`, which differ by one digit, so it is easy to swap them when reading or editing the centring arithmetic. A comment at each site would help a little, but comments drift and there are many sites. A local alias would not reach the other files.

Renaming the property to the name of what it already holds is the smallest change that fixes every reader at once. I am deliberately renaming only this one member. `n6002`/`BelowMax` is the obvious next candidate, but keeping the step narrow makes it easy to confirm that nothing moved.

Outside this file, two other places change with it. The first is the property declaration in the state class. The second is the layout code's `flows.Count == 0` branch, which chains `Extents[Span.Before]`, `StartExtent`, this property and `ScaledAscent` in one assignment. Any other references in the project need a search before building, since a missed one will simply fail to compile.

One thing I need to look at in the declaration: once the property is called `AboveMax`, its body still refers to `AboveMax`. That name now coincides with the property itself, so I need to check how the backing value is declared and what that body actually resolves to. `ScaledDescent` in the same class already has a body that refers to its own name, so I should compare it. I must not assume it behaves the way the old `n6001` accessor did.

Semantically, nothing in the presets file should shift. Every assignment chain and every subtraction keeps the same operands in the same order. That includes the negative-infinity check and its zeroing of `AboveMax`, `n6002`, `StartExtent` and `EndExtent`, and both centring expressions involving `parentAlignment.AboveMax`.

A test should pin down that layout output is identical before and after on documents that exercise each branch: an inline image, plain text where the stored value equals the ascent, a block whose bounds stay at negative infinity and so get zeroed, and both the forward and centred locale cases. It is worth asserting directly that, after text alignment, `AboveMax` equals `ScaledAscent` and `StartExtent`. That also guards against the property's backing going astray.